The scene builder used by the test host builds the rate-me popup and the powerups (boosts) screen, but nothing keeps a handle to either one. Tests that want to open these screens, use or clear a boost row, or call the popup's show logic again and again have no way to get at them. The spawner also sits at the world origin, while in play it drops entities from above. Tests for shop, boosts, rate-me and in-game entity behaviour need both screens reachable from the host and a spawner placed where it really is.

Right now the scene builder calls Section<RateMePopup>("rateme") and drops the result. PowerupsSection is held only in a local inside the builder, long enough to fill in its icons, avatars and buy/confirm buttons. The other sections are stored on the store object (store.home, store.pinata and so on), but these two probably have no field there or on any other script. Once building finishes, a test can't reach them except by walking the hierarchy by name, and that is brittle.

The simplest fix is two public static fields on Scene, powerups and rateme, assigned where the sections get built. I could add fields to the store script, but that means changing game code just for test access, and the game itself doesn't need those references. A static on the test host keeps this on the test side. One risk is that statics survive between tests. Each test rebuilds the scene, so they get reassigned every time, provided the build runs before each test.

The spawner is created by Add<Spawner> with no position, so it sits at the origin. Spawning logic that uses the spawner's transform would then put entities in the wrong place. I'll set it to (0, 7.77, 0). The shop tests should open the boosts screen through Scene.powerups, and they should call Scene.rateme.Show() several times and then check whether the popup is active. The in-game tests depend on pool copies, and some of those copies may be destroyed between runs, which is why PoolMaster now skips null copies.